Changing the compare target on this page has three problems. Picking the target that is already selected still adds an undo step, so Undo appears to do nothing. Switching to an input-signal or output-signal target can leave bits from the previous target in Arg7. For example, input bits such as SI7–SI10 stay set after a switch to outputs, which creates hidden conditions the user cannot see. Separately, the AD-to-voltage display is wrong whenever the divisor does not divide ADUnit evenly. Each target switch should start clean and record exactly one undo step, and the voltage shown should be correct.

The compare-target setter calls UndoManager.Instance.Do(this.currentItem) before it checks whether Arg1 already equals the chosen value. Re-selecting the current target therefore returns early but still leaves a snapshot in the undo history. I'll move the snapshot after the equality check so only a real change of target is recorded. The sibling pages get the same treatment, so the undo behaviour stays consistent across them.

In the input-signal branch, the code resets each input property (SignalInputSI1, SI2, SI3 and the rest) to NoCompere. In the output branch it resets only the listed output properties. Input and output share the Arg7 bit fields, and WARN1, WARN2 and INP2 reach into byte 1 and byte 3. So any bit that is not covered by the properties being reset survives the switch, along with anything a previous value-compare target stored in Arg7. Adding more per-field resets would be fragile, because the field layout overlaps. I'll write currentItem.Block.Arg7 = 0 ahead of the signal resets in both branches instead. The existing property resets stay in place, since they probably raise the change notifications the bound controls depend on. It still needs a look whether those property setters take their own undo snapshots. If they do, a single target switch could still produce several undo steps.

The voltage display computes arg7 * ((Int64)ADUnit / adDenominator) * 10d / ADUnit. That middle quotient truncates when adDenominator does not divide ADUnit, so the value shown drops the fractional part. The example in the comment (divisor equal to ADUnit, arg7 = 27888, result 10) only works because that quotient is exact. I'll cast ADUnit to double for that term so the ratio is kept as a fraction. The Math.Round to 4 places with AwayFromZero and the "#,0.##" format stay as they are. I'll also reword the comment to say the factor is a fraction.

Tests should check several things. Setting the target to its current value adds no undo entry and changes nothing in Arg7. Switching from an input target with SI7 set to an output target leaves no input bits behind, and the reverse switch clears everything the output target had set. Switching from a value-compare target zeroes Arg7. The divisor-equals-ADUnit case still displays 10. A divisor that does not divide ADUnit now gives a fractional voltage instead of a truncated one.